The GetAttemptedValue extension for input components still relies on System.Web.Mvc model state, so it fails to compile against ASP.NET Core. After a failed post, a numeric or date input should still show the value the user typed, and it should come from ASP.NET Core's model state.

Right now GetAttemptedValue looks up the component's Name in ViewData.ModelState and gets back a System.Web.Mvc.ModelState. If the entry's Value (a ValueProviderResult) is non-null, it clears instance.Value to default(T?) and returns Value.ConvertTo(typeof(string), null). In ASP.NET Core, ModelState holds ModelStateEntry objects instead. These have no ValueProviderResult with ConvertTo, but they expose AttemptedValue directly as a string. So I'll switch the out variable to ModelStateEntry, test AttemptedValue for null, and return it as is. No conversion or culture handling is needed, since it's already a string.

One edge case: an entry with an empty-string AttemptedValue still passes the null check, which is what we want, because a cleared field should stay cleared. The other call sites that read ModelState probably need the same migration, so I still need to check them. A test should put an entry with an attempted value into ModelState and assert two things: the string comes back, and Value is reset to null. It should also cover a missing key, which should return null and leave Value untouched.